The daily dungeon test takes shortcuts a player never can. It shows the side button itself, kills the boss with one scripted hit, and assumes the battle ends by itself a few seconds after the win. It never checks what the side button shows before or after the day's win, and it never goes through the win pop-up. The test should play the dungeon the way a player does: open it from the side button, win by tapping, dismiss the win pop-up to leave, and see the side button change to completed, with the reward still collected once.

Today `DailyDungeon_ThePopUpsFightWinsTheDaysRewardCollectedOnce` unlocks the dungeon and calls `UIManager.Instance.ShowDailyDungeonButton()`, because its comment says the game never shows the side button. It taps the button twice to get the pop-up and fight, then calls `Battle.Boss.Hit` with the boss's full health. It asserts `BattleState.Won` at once, runs three seconds, and expects `IsInDailyDungeon` to be false and the mode back to `Normal`. The `WinToday` helper uses the same hit and three-second wait. So the test never covers the side button's own visibility or state, the real damage path, or the win pop-up.

The game side now works differently. The side button is a `DailyDungeonSideButton` that appears on its own and shows `availableEffectObject`, `completedObject` and `incompleteObject`. The battle's `battleWinPopUp` keeps the player in the dungeon until it is tapped. With that flow the old assumption that the battle leaves by itself after three seconds no longer holds, so both the test and `WinToday` have to dismiss the pop-up.

For the main test I drop the `ShowDailyDungeonButton` call. I cast `dailyDungeonButton` to `DailyDungeonSideButton` and run 1.5 seconds for it to settle. Then I assert the available effect is active and the completed object is not. The first tap still slides the side buttons out and the second opens the pop-up, so that part and the fight button stay. For the fight I win by tapping, not by a direct `Hit`. I call `Tap()` every fifth frame inside `FrameLoop.RunUntil` until the state is `Won`, capped at 60 * 30 frames. Tapping a daily boss at starting strength could be slow, so I first call `PlayerCreatureSystem.Instance.UpgradeAllCreatures(100)` to keep the fight well inside that cap. I prefer this over keeping the scripted hit because the point is to exercise the real input path.

After the win, the test checks that the pop-up is active and that after three seconds the player is still in the dungeon. That pins down that leaving waits for the player. Then it clicks `win.uiItem` through `SimulateClick`, runs two frames, and asserts the pop-up is closed, the dungeon is left, the mode is `Normal`, and `ConsecutiveDays` is 1. I replace the bare `IsBossDefeated` check with what the player sees. After another 1.5 seconds the side button's completed object is active and the incomplete object is hidden. The reward pop-up checks that follow stay as they are.

`WinToday` serves the rule tests that enter the battle directly, so it keeps the scripted hit for speed. It then waits one second, asserts the win pop-up's click lands, and runs two frames, so those tests end back in normal mode as before. The class summary should now say the side button opens the pop-up. The test name should describe the side button, the tapped win, leaving through the pop-up, and the single reward.

Edge cases worth watching: the timing of the side button's state update (1.5 seconds is assumed enough), and the win pop-up not accepting a click before it is fully shown. That second one is probably why `WinToday` waits a second before clicking. The other rule tests that call `WinToday` need a look, to make sure none depended on the old three-second wait leaving the dungeon by itself.